The user library window should show only as many rows of category buttons as the categories set by `userlibtotcatnum` in ez.ini need. There should be no empty rows for small counts and no missing buttons for large ones. The form and picture boxes should fit whichever layout applies.

The class already has separate layouts for one to four rows of category buttons: `Layout_10`, `Layout_20`, `Layout_30` and `Layout_40`. It also has constants for the picture-box tops and the form heights at two, three and four rows. What it lacks is one place that chooses among these layouts from `igEzUserLibTotCatNum`. I want a single private method that makes this choice, so that loading the form and any later refresh use the same rule. Spreading the comparison across callers would risk them drifting apart.

The bounds are inclusive. Ten or fewer categories, including zero, gives one row. Eleven to 20 gives two rows, 21 to 30 gives three, and anything above 30 gives four. Settings loading already clamps the count, with 55 read as 40 and -3 read as 0, so the final else is safe. The single-row layout leaves the form height as it is, so I should check whether that behaves correctly after a taller layout has run. The form's load path still needs a look to make sure it calls this method. Tests should cover the counts 0, 10, 11, 20, 21, 30, 31 and 40, and check which layout and form height result for each.